The light script's FixedUpdate checks booleans by comparing them to a local variable that is always true. Examples are `light.enabled == bTmp`, `sctGUI.sbooPerformanceHit == bTmp` and `pbooWasPerformanceHit == bTmp`. This indirection is noise, and it makes readers wonder whether the variable can ever be false. The checks should read as plain boolean conditions with identical behaviour. This is part of a wider tidy-up of the same pattern across scripts.

In FixedUpdate, `bTmp` is declared as true and never reassigned, and its comment says it is "kept true for comparisons with the GUI flags." All of its uses compare plain bool values. `light.enabled == bTmp` appears in the dim and dark vision cases. `sctGUI.sbooPerformanceHit == bTmp` gates storing the shadows and turning them off. `pbooWasPerformanceHit == bTmp` gates restoring the shadows. For a bool, `x == true` is the same as `x`, so I can test each value directly and drop the local variable and its comment. The normal vision case already uses `!light.enabled`, so the file ends up consistent.

I could swap the local for a class-level constant instead, but that keeps the indirection. The direct test is the idiomatic fix. It also matches how `Wantit` is being removed in the flare and fly scripts. Nothing else in this method should reference `bTmp`, but I'll compile to confirm. A test should pin down that nothing changes in behaviour. Vision settings 1 and 2 should turn an enabled light off, and setting 0 should turn it back on. Turning the performance hit on should store the shadow setting and disable shadows once. Clearing it should restore the stored setting and reset `pbooWasPerformanceHit`.